When a background action started by a DALI button view model throws, the task faults and the busy indicator goes away, but the user is never told anything went wrong. Failed actions should show their error message so users know the operation failed and why.

ExecuteInBackground publishes busy as true inside the task. If the action throws, it publishes false and rethrows, so the task faults. The continuation runs on any completion, invokes continuationAction, and publishes false again. The exception is never looked at, so the failure is silent: the spinner vanishes as if the action had succeeded. The cause is that nothing observes t.Exception in the continuation.

I'll check t.IsFaulted in the existing continuation and call MessageBoxService.ShowError with t.Exception.GetBaseException().Message before continuationAction runs. I'm doing it there, not in the task's catch block, so all completion handling stays in one place and the error shows before any continuation work. GetBaseException unwraps the AggregateException so the user sees the action's own message. The double false publish stays as it is, and I'll update the summary to mention the error display. A test should pin down that a throwing action shows its message once, that continuationAction still runs and false is still published, and that a successful action shows no error.